The firmware-writing forms reset their progress state with bare zero literals. This covers the progress bar value, progressBarVal, and writeProgress, and the same happens in several other forms. Worse, the "tool never wrote anything" failure check compares writeProgress against a raw 0. Nothing tells a reader whether each zero means the same thing. Maintainers want these reset values to come from shared named definitions, so the intent is clear and consistent across forms. Behaviour must stay the same.

Right now this form starts the background writer by zeroing progressBarVal and progressBar_firmWriting.Value with literal 0. The DoWork setup zeroes progressBarVal and writeProgress the same way. The completion handler zeroes the bar after errors or an unfinished write. It also treats "not cancelled and writeProgress == 0" as a tool execution failure. Every one of these zeros is a magic number. The continuous-writing forms and the other firmware forms repeat the same pattern on their progress bars.

I'll introduce two named values in the shared Constants class and use them everywhere. PROGRESS_BAR_ZERO is for resetting ProgressBar.Value. WRITER_INIT_ZERO is for the writer's internal counters, progressBarVal and writeProgress. I keep them separate rather than using one generic zero. They describe different quantities: one is a UI control value, the other is counters fed from the writer process output. Separate names keep them readable and let each change on its own. The failure check in the completion handler must compare against WRITER_INIT_ZERO, the same value the counter was initialised with. Otherwise the "initial value means nothing happened" logic could quietly drift.

Both constants have to be 0, and of a type assignable to int. That preserves today's behaviour and stays within the bar's range, which is probably 0–100 given the percentage arithmetic in the continuous forms. The same substitution goes into the sibling forms. The computed percentage assignment stays as it is. I have no test output to go on. A check should confirm that both constants equal 0, and that a run which never advances writeProgress still produces the failure dialog.